Opening and saving a tuning image (.alv) in the main window only works through the Open and Save file dialogs. The load and save logic is tied directly to the dialog objects, so nothing can open or save a file by path. Automated tests in particular cannot check that a saved image reopens unchanged. We want the main window to be able to load and save a given file path, with exactly the same behaviour as the dialog flow. That means the stored image, the opened flag, the short file name and the labels.

Right now the open handler shows OpenFileDialog1 and then does all its work against OpenFileDialog1.FileName. It reads the file through memory.StreamToMemory and stops if that returns Nothing. It pads the new stream with SetLength up to the current cs.muistiStream length if the new one is shorter, then swaps it in. After that it sets cs.tiedostoAvattu, cs.tiedostonnimiLyhyt, lblFileName and lbldate, and reads the version bytes. The save handler does the same against SaveFileDialog1.FileName: it writes cs.muistiStream.ToArray() and updates the short name and label. Because the dialog and the work are mixed together, no caller can supply a path.

I'll split each handler in two. The dialog part stays in the click handler and exits when the result is not OK. Everything after it moves into a public Sub that takes the file name, one for loading and one for saving. This is the smallest refactor that keeps behaviour identical. I'll keep the Nothing check and the SetLength padding inside the load routine, so a short file still gets padded to the current image size. Setting the dialogs' FileName from outside would also work, but it is fragile and still depends on dialog state.

The test side needs a form instance that stays alive between tests. The start-up test should reset frmMain to Nothing before it creates a form, and stop disposing it. A round-trip test should fill cs.muistiStream with a known pattern, save it to a temp file and clear the stream. It then loads the file and asserts that the bytes match exactly, that cs.tiedostoAvattu is True and that the short name equals the temp file's name.